In the multiplayer test setup, online play cannot be driven from the keyboard the way single player can. A networked player's creature has its default statistics but no light or strong attack, no actions and no attack range. It is also registered under a "Multiplayer/" path that the transformation does not load. The creature that Cooperation and Domination spawn is a bare Creature with health and nothing else. The goal is that pressing keys 1–3 in an arena targets the other player and sends each hit to that player's owner. Killing the Cooperation creature by key should score for the killer's team.

Right now NetworkCreature builds the prefab at "Multiplayer/" plus the name. It adds the controller and clips, then gives it a Player whose statistics come only from PlayerStatistics(name), then adds NetworkPlayerSync and the body through ArmBody. The Cooperation/Domination enemy is built differently: a "Multiplayer/Creature" prefab with a plain Creature at 100/100 health, observed by NetworkSync. So a networked player has nothing to fire with the attack keys and no range to target from. The spawned creature has no attacks, no NPC behaviour and probably not the network identity that the NetworkAttack hits and the death message need. The transformation loads creatures by their bare name, so the prefab has to live under the bare name, and the test that instantiates Bob has to load "Dysan" rather than "Multiplayer/Dysan".

For the player I keep PlayerStatistics(name) as the base, so health and the rest stay as they are. I copy over only the fields combat arms in single player: attackLight, attackStrong, actions, rangeMinimum and rangeMaximum. They come from the PlayerManager's defaultDysan on the "$GameSystem" resource, which is one source of truth and avoids a second list of attacks that could drift. Two points still need a look. First, "$GameSystem" has to be registered before NetworkCreature runs. Second, the actions list is shared by reference with defaultDysan, and every networked creature gets Dysan's attacks whatever its name.

For the creature I would rather not hand-build another partial body. I am splitting NPCPrefab so its body-building part, NPCBody, works on a prefab at any path. Then the multiplayer creature becomes a Wildlife "Wolf" NPC with a Bite melee attack, built exactly like the "Creatures/…" ones. I also switch its observer to NetworkPlayerSync, which carries the state and IDs the attack and death paths name.

Tests should pin down three things. Bob's creature must become Alice's target once its state is serialized near her. Each of the light, strong and first-action keys must send exactly one NetworkAttack carrying Bob's ID, Bob's object ID and Alice's object ID, along with the ParentObject RPC for the spell. In Cooperation, waiting for the NPC to spawn, lowering its health and pressing the action key must leave it dead and put a point on "Team1-Points". Creature.meleesCount needs resetting, since the weapons list is shared between scenes.